Across the missile scripts, the RadarGuidance methods name their result variable inconsistently and misleadingly. In SamKiller it is "samrocket", and elsewhere "vale" or "helicopter". These names say nothing about what the value means, a selector for which candidate target to chase. The naming should read the same everywhere so the guidance logic is easier to follow and maintain.

In SamKiller, RadarGuidance starts a local at 0. It sets it to 1 if Sam is active and within 200.1, to 2 for Cruise within 220.1, and to 3 for Cruise1 within 220.1, then returns it. Because the checks run in order, a later in-range candidate overwrites an earlier one. The local is called "samrocket", which sounds like a target object rather than an index. The sibling scripts use "vale" and "helicopter" for the same role. I'll rename it to "choice" here and in the sibling RadarGuidance methods. While touching those files, I'll also rename their isAlive helpers to InTurnRange, since they test distance, not liveness.

This is a pure rename of a local variable. Behavior must not change: the nesting, the thresholds, the override order and the values returned all stay as they are. I'll leave the odd indentation alone so the change stays a rename only. A test would only need to confirm that the same inputs still return 0 through 3 exactly as before.